In a payment statement's resource list, when the freight view is switched on and a resource's freight is settled at a price and saved, its "Valoare in" has to agree with what the settlement calculation itself produces at settled prices. That figure is quantity realised × unit weight in tonnes × transport distance × freight price. For a resource weighing 1,000 kg a unit, realised 2.5, over 10 km at 53 lei, both should read 1325. If the list shows a different figure from the calculation, users cannot trust the freight value they see on the statement.

The freight "Valoare in" column in a statement's resource list is computed on the list side. The settlement calculation, through utilCalculDecontDeviz.CalculareDeconturi with tipPreturiCalculDecont.Decontare, fills GrupResursaDecont.RealizatPretTotalTransportFraht on its own. These are two paths to one number. The risk is that the list leaves out a factor the calculation uses, most likely the unit weight converted to tonnes or the distance. Then the list shows a price-times-quantity figure while the calculation shows a weight-and-distance freight. I still need to check the list's formula, but the requirement is clear: both should give quantity × tonnes × km × price.

I want a test that pins this down from both sides rather than asserting only the list value. The shared fixture's settlement already has MCZ01A1 at 1,000 kg a unit and realised 2.5. What it lacks is a distance. A settlement copies DistantaAuto from its estimate's resource, so the honest setup is to set DistantaAuto=10 on the ResursaDecont row of the newest settlement linked to the shared statement. That row is the MAX(codDecont) reached through Link_SituatiiPlata_Decont. Editing the estimate and regenerating would also work, but it would disturb far more of the shared fixture than one column on one row.

The test drives the UI the way a user does. Inside inListaSituatiei it clicks rbtFraht and finds the MCZ01A1 row by its bound Simbol. It sets Decontare_PretAuto to 53 and Decontare_MonedaPretAuto to "lei", ends the edit, and saves through tsbtnSalvare. Then it reads Decontare_ValoareIn back from a freshly located row. I look the row up again after saving because the grid may rebind on save, and an old DataRowView could be detached or stale. The body runs inside FereastraPrincipalaTests.mesajeInTimp so that any message boxes raised are collected and reported instead of blocking.

For the calculation side I open my own connection and transaction and run CalculareDeconturi for that settlement at settled prices with the recompute flag. I then read the largest RealizatPretTotalTransportFraht for groups containing MCZ01A1. That join goes through Link_GrupResursaDecont_ResursaDecont on resource, estimate, settlement and position. Afterwards I roll back, so the recalculation does not leak into other tests that share the database.

The cleanup matters. The DistantaAuto change sits outside that transaction, so a Finally block must set it back to NULL even if the UI part throws. The saved price of 53 lei stays in place. That is probably acceptable, since the neighbouring tests also save settled prices on MCZ01A1. Still, I should check that no other test relies on MCZ01A1's freight price being empty.

The assertion compares both values, normalised through Optim.getDecimalValue and numar, against "1325", which is 2.5 × 1 t × 10 km × 53. The failure message carries both raw values and every collected message. If only one side is off, I can see which one without rerunning. If the list currently ignores weight or distance, this test should fail on the list value while the calculated figure already matches. That is exactly the disagreement the fix has to close.